The start count box on the slicing form does not do what users expect. Tiles are always named from 001 upward whatever start count is typed, and the number only decides when slicing aborts for going past 999. Someone who sets a start count of 5 still gets tiles 001, 002 and so on. Someone who sets it near 999 gets an early abort with low-numbered files left behind. Tile names should count from the start count, so the first tile carries that number, and the abort should fall where the names actually pass 999.

In the slicing loop, iterSliceReal is computed as iterSlice plus Int(StartCountBox.Text), and only the range checks read it. The outExt branches build the three-digit suffix from iterSlice itself, so the written names always start at 001. The start count only moves the 999 cutoff, and the off-by-one is separate: with a start count of 1 the tested value is already 2 on the first slice. So the name and the test disagree, and the test is itself shifted by one.

I'll compute iterSliceReal as iterSlice - 1 plus the start count, so the first slice takes the start count exactly, and use iterSliceReal in all three outExt branches. That way the value that is tested and the value that is printed are the same number. Making the loop counter start at the start count would also work, but iterSlice drives the progress bar percentage and probably other per-slice arithmetic, so offsetting in one place is less invasive. I'll rewrite the comment so it no longer says the start count only offsets the tested value. A start count of 1 gives the same names as before. A start count of 0 or less would leave the first slice matching none of the branches, and what outExt holds then still needs a look. Slices written before an abort still stay on disk.

The test should pin down three cases. The default start count should give DEF001 through DEF032. A prefix of S with a start count of 5 should give S005 through S036. A prefix of A with a start count of 995 should write A995 through A999 and then end with the "Slice counts over 999 are not accepted" message. Pressing the button and capturing the single dialog message recurs across tests, so I'll factor that into a helper and reuse it in the 24-bit test.